RayAndSegment gives wrong answers. A ray is only found to hit a segment if the hit lies within one length of the ray's direction vector. A crossing past the segment's far end is still taken as on the segment. The result should depend only on whether the crossing is on the segment, between its ends, and ahead of the ray's start, whatever the direction vector's length.

In the non-parallel branch, t is computed from d1's components and is in units of |d0|. It is probably the ray's parameter. sVal is computed from d0's components and is probably the segment's parameter. The test rejects when t < 0 or t > 1 or sVal < 0. That bounds the ray's parameter as if the ray were a segment, and leaves the segment open past its end. The near-zero snap is also applied to sVal rather than to t. So a ray from the origin along (1, 0) misses the segment x = 5, because t is 5. A crossing at sVal of 1.5 would count as on the segment. The comments have the same mix-up, so the fault is in the roles, not in the formulas.

I keep the formulas and the c2 > 0.001·S·S2 parallel guard. I swap which parameter is bounded: sVal must lie in [0, 1], ends included, and t must not be negative. The snap moves to t, so |t| under 0.01 becomes 0 and passes t >= 0. That tolerance is absolute in units of |d0|, and the comment should say so. The comments then need rewriting to match.

A test should cover a unit direction toward x = 5 giving PIOnSeg at (5, 0). A reversed direction should give PINotOnSeg. A ray passing above the segment's end, and a ray parallel to it, should each be checked as well.